The Microsoft 365 sync's relay address and the notification address its subscriptions call back to are fixed in code, so pointing a deployment at a different relay or callback means a rebuild. They should come from the server's settings. When unset, today's values should still apply.

Right now Microsoft365JalneLixInfoService returns two hardcoded strings: JalneLixAddress as a host:port for the relay, and NotificationUrl as a full http URL that ends in GraphSubscription/Notification. Its own summary admits that changing either one needs a rebuild. ILocalAppSettingsDao already reads Microsoft365LoginAddress and Microsoft365GraphAddress from configuration by property name, each with a fallback. So the natural place for these two is next to them, as Microsoft365RelayAddress and Microsoft365NotificationAddress. I would not add a separate options class for just these two values.

The service takes ILocalAppSettingsDao through its constructor and only forwards the values. The defaults live in the DAO and match the current strings exactly, so an unconfigured server behaves as it does now. The DAO's summary needs updating too. I still need to check that the DI container can resolve the DAO wherever this service is registered. A test should pin down two things: with no settings, both properties return the old values, and when a value is configured, it passes through unchanged.